In the registry purge routine, the variable holding HKEY_CLASSES_ROOT is named rkCLSID, right next to rkCurrCLSID, which is the actual CLSID key. This misleads readers about which key ProgId deletions run against. The name should say what the key is, matching the same cleanup in the RefreshDorlatoDLL code, so later edits don't target the wrong key.

Today Registry.ClassesRoot is stored in rkCLSID. The loop opens the writable "CLSID" subkey from it into rkCurrCLSID and walks the snapshot from GetSubKeyNames. When a matching entry has a ProgId, rkCLSID.DeleteSubKeyTree(sProgId) removes that ProgId from the root of HKCR. That is correct, because ProgId keys sit directly under HKEY_CLASSES_ROOT. But the name suggests the call runs under CLSID, and it looks almost the same as rkCurrCLSID. That invites a wrong "fix" that would delete under the CLSID key instead.

I am renaming the variable to rkClassesRoot. That is the name the RefreshDorlatoDLL routine uses for the same pattern, so both purge tools read alike. The only things to update are the declaration, the OpenSubKey("CLSID", true) call, and the DeleteSubKeyTree call. The delete order, the ArgumentException handling and the outer error reporting stay the same. No behaviour changes, so a test only needs to confirm that ProgId trees are still deleted from HKCR and matching CLSID subkeys are still removed.